In the knot list refresh, two comments sit in the wrong order. The explanation of why knots are filtered from the shared Knot list comes before the reset of the cursor position to the first row. It should sit next to the filter it describes, so the code reads clearly.

Right now the block that refills lbKnotList gets the DataView from cMKnot.List. It sets cMKnot.Position to 0, then sets dv.RowFilter from the "Knot" RowFilter plus a Group condition taken from Father[currentKnot, "Convention"]. One comment explains the filter: the cursor runs over the general Knot list because the third-level bound cursor Group.GroupKnot.* fails under Mono, and the last row with a matching KnotID becomes current. That comment sits above a second comment that justifies the Position reset. The reader meets the filter rationale one statement before the filter line and directly before the unrelated reset.

I only move the filter comment below the `cMKnot.Position = 0` line, just above the RowFilter assignment. No statement changes, so behaviour stays the same. The comment's mixed Russian and English text stays as is. There is nothing to test beyond the code still building.